When an XML file holding several records (one document each) is read back under Mono, the multiple-roots condition is not recognized. It falls through to a generic error instead of being reported as a multiple-document condition, so reading records back in order breaks on that runtime. It should be classified the same way it is on .NET.

Today the load path classifies an XmlException in three steps. Line and position both zero means ERR_EMPTY_DOC. GetXmlErrorCode(e) equal to "Xml_MultipleRoots" means ERR_MULTIPLE_DOC. Anything else is ERR_OTHER. GetXmlErrorCode reads a non-public resource-key property through reflection so that no localized text is involved. Under Mono that property holds the English message text rather than the key. So the comparison never matches there, and a file with several documents becomes ERR_OTHER. I accept "There are multiple root elements." as a second match. I keep the key comparison because it is still what .NET gives. Parsing e.Message would bring back the localization dependence, and Mono's string here is English anyway. I also update the doc comment on GetXmlErrorCode to describe Mono's behavior.

The test writes three records, one document each, including one with a '<' in it. It then reads four times, expecting the three records in order and then end of file, and checks the statuses of open, close, reopen and the final close.